When download usage is fractional, the "remaining" text for peak and off-peak usage shows floating-point noise. With a 4000 MB limit and 3642.6 MB used, it shows something like "357.3999 MB" rather than "357.4 MB". The remaining figure should read cleanly in the user's locale, while the percentage and per-day figures keep working. It matters because this text is shown to users directly.

Today PeakUsageRemainingDescription and OffpeakUsageRemainingDescription are built by subtracting the download from the limit in binary floating point and calling ToString on the result. PeakDownload and OffpeakDownload hold single-precision values such as 3642.6F, which cannot be stored exactly. So 4000 minus that value comes out a hair under 357.4, and ToString prints the stray digits. I could round the result to a fixed number of places, but that would cut off real precision or add trailing zeros. Converting both operands to Decimal before subtracting works better. CDec on a Single keeps only its meaningful digits, so 3642.6 becomes exactly 3642.6, and the Decimal difference prints as 357.4. Whole-number cases such as 1000 − 400 still print "600".

I'll leave the percentage and the PerDayDescription call on the existing arithmetic. Those values are compared or probably rounded to whole MB, so the noise doesn't reach the user. The unlimited branch, with a limit of 0, still returns "Unlimited". The tests should use a fractional download on both the peak and off-peak paths and check the remaining text against the locale's own formatting of 357.4, not a hard-coded separator. They should also check that the percentage is about 91.1 and that the per-day text still comes out at 60 and 36 MB/Day over 6 and 10 days.